On the crane screen, multi-finger touch input behaves wrongly. A second finger on empty screen cancels the throttle held by the first. Lifting one finger while another stays down can leave the camera or throttle stuck. Touches still act while the controls are hidden. Input should follow only the fingers currently down, and only while the controls are shown.

Right now `ControlUICrane.Update` resets `_freeCam.x` and the throttle only when there are no touches at all. Each touch that hits no button calls `MovementEvents.Accelerate(0)`. So with two fingers, throttle on one and the other on empty screen, the result depends on touch order: the empty-screen finger can zero the throttle the first finger just set. Because nothing is cleared while any finger remains, whatever the last touch set (for example `_freeCam.x` from a finger that has since lifted) persists until every finger is gone. The `_showControllers` flag is also never checked, so hidden controls still react.

I'll gate the touch branch on `_showControllers`. At the top of that branch I'll reset the camera and throttle to rest, then let each touch set them. That means the per-touch `Accelerate(0)` goes. When the controls are hidden, the existing else branch resets both to zero. The same fix belongs in the loader, mixer and base `ControlsUI`. A test should drive two indexed touches, release one, and check that camera and throttle stop. It should also check that throttle survives a second empty-screen finger and that hidden controls ignore touches. That needs the replay player to accept a touch index.